The effect pool code in PuzzleEffectMaker has identifiers that misname what they hold. The prison-break pool counter is spelled "Borken", the flare-floor counter has a stray "r" in "flarer", and a temporary in the rock-effect reset loop is called only tmp even though it holds a sprite name. These names slow down reading and make searching for a counter unreliable. The effect makers should read clearly, with each name saying what it holds, and with no change at all to how effects are pooled, placed, scaled, played or reset.

PuzzleEffectMaker keeps several fixed pools of effect objects, and each pool has a private int counter that acts as a round-robin index. MakePrisonBroken activates prisonBrokenEff at index prisonBorkenCnt, sets its localPosition, plays "prison_broken_effe" from time 0, and then advances the counter. When the counter reaches maxRockEff-1 it wraps to 0. MakeFlareFloor works the same way on FlareFloor using flarerFloorCnt. It sets position and scale, plays "FloreFloor", and wraps at maxFlareFloor-1. The rock effect reset loop reads each renderer's sprite name into tmp and checks whether the last character is "0" to decide which broken sprite from Game.GetBrokenEffSprite to assign.

These names are plain misspellings or say too little. "Borken" and "flarer" break searches for the prison-broken and flare-floor counters, and tmp hides the fact that the loop branches on a sprite name. I plan to rename them to prisonBrokenCnt, flareFloorCnt and spriteName, and leave everything else as it is. The other files in this cleanup follow the same pattern. In PuzzleFlare the random scale variable is still called fPos, and ManaEff uses a PascalCase local named ManaTails. I'm treating all of these as cosmetic fixes.

The code suggests other fixes I'm deliberately leaving out. MakePrisonBroken bounds its counter with maxRockEff instead of a prison-specific maximum. The animation name "FloreFloor" looks like a typo too. I'm keeping both. The state name is a string that has to match the animator asset, so renaming it here would stop the clip from playing. Changing the wrap bound would change pool behaviour. This task is about naming only, and mixing in behaviour changes would make it hard to check.

One edge case deserves attention, even though renaming doesn't affect it. The comment above the Substring check says an empty sprite name makes it throw, and so does a renderer with no sprite. That stays true after the rename. I'll keep the comment next to the renamed variable so the warning still applies, and I won't change the check in this pass.

Since these fields are private, renaming them inside this class should be enough. Serialization needs checking, though. Private fields without SerializeField aren't serialized by Unity, so prefabs and scenes shouldn't hold data under the old names. I still want to search the project to make sure nothing reaches these names by reflection or string lookup. The wrap comparisons and the pool arrays stay exactly as they are, so the only thing that changes is the identifier text.

A test should confirm that behaviour is identical. Calling MakePrisonBroken maxRockEff times should activate each pool slot once and then wrap to slot 0. The same goes for MakeFlareFloor with maxFlareFloor, and it should also apply the scale that was passed in. The rock reset should still pick sprite 0 or 1 based on the final character of the sprite name. Beyond that, the project just needs to compile cleanly.